At startup the login appears before the main window exists, with no owner. When a sign-in is refused, the reason has nowhere to show, because the main window's message pad is not up yet. After signing in, whether at startup or after switching user, the credits and validation view also does not reflect the signed-in user. The login should come up over the main window, and the user's account and credits should show once sign-in ends.

Today `Main` shows `LoginForm` with a bare `ShowDialog()` before `Application.Run`. `ValtaVanForm_Shown` then only opens `mUserAccountForm`. The sign-out path writes an empty `User` to the registry, shows a second login owned by `this` and opens the account form again. Neither path refreshes `mValidationForm`. Elsewhere, `mValidationForm.Refresh(user)` is called right after `ReadFromRegistry()`, without `GetUserRecord()`, so the refresh probably sees only the registry fields and not the stored record that holds the credits.

I'll drop the login from `Main` and put it in a single `SignIn` method, called from `Shown` and from sign-out so both paths behave the same. `SignIn` shows the login with `ShowDialog(this)`, opens the account form, then reads the user from the registry, calls `GetUserRecord()`, and refreshes the validation form. I'll also add `GetUserRecord()` at the other refresh site. A closed or cancelled login still falls through to the account form and the refresh. On sign-out the registry then holds the blank user, so I still need to check how `GetUserRecord` handles a user with no record. The startup test should run a timer that finds the visible login, asserts its `Owner` is the main form, and closes it. After that, the window should carry on normally to the "PCM connected" status.